When several SolidWorks sessions run at once (MultiSession), the back-office tasks attach to the session by its process ID. This fails whenever the ID is larger than what a 16-bit value can hold. Windows often hands out such IDs, so the task cannot find its session, or finds the wrong one, and the work stops at the "Err_MyCreateObject" step. Any valid process ID must attach to the right session.

Every MultiSession branch calls modMainClassMod.MyCreateObj with glbProcessID cast to short or Int16. The P/Invoke declaration for GetSolidWorksObjByPID in swutils.dll takes a short ProcId. Windows process IDs are 32-bit and often go past 32767. The cast then wraps the value or makes it negative, so the native lookup gets a PID that does not match the running session. swApp comes back null, or it is another process's object. Widening only the call sites cannot work while the declaration stays short. Dropping the casts alone will not compile, because glbProcessID is probably an int. So I change the extern to take int and remove every cast. That covers the sheet, config and component-count methods here, the three calls in the other task class, the IRT-marked one, and the two whereAmI ones that write to the journal. I still need to check that the native export really reads a 32-bit argument. If it reads 16 bits, widening the managed side only moves the problem.

While I am in modMainClassMod, the nearby declarations have the same kind of type mismatch. POINTAPI uses short fields where the Win32 POINT has 32-bit ones. SHGetPathFromIDList writes into an immutable string, so it should get a StringBuilder, and the item list returned by SHBrowseForFolder should be freed with the task allocator. A test should attach with a PID above 32767, and one above 65535 if possible, and confirm the returned object belongs to that process. A small PID should still attach as before.